The UI test suite can only drive the main screen and simple buttons. It cannot open a reference screen by its group and id, and it cannot raise a click on a list box. Tests for the reference screens, unit conversion, adding units and hiding groups are needed to guard these flows.

The helper module already returns captured message texts and closes every open form. Beyond that, each test has to reach into frmMain itself. Several new tests need to open a calculator or reference screen. On the main screen that means three steps: select the group in cbGroup, select the calculator id in lstMain, then press cmdLaunch. Repeating those three steps in every test is noisy. So I'm adding a small Launch(main, gid, id) that performs them in order. It goes in its own module so it stays separate from the generic UI helpers. The group has to be set first, because it repopulates lstMain.

The options screen reacts to a Click on lst2. A ListBox has no public PerformClick, so I'm adding Tap, which calls Control's non-public OnClick through reflection, just as a tap on the device would. Tests should show that Launch opens the right form type for each id, and that a Tap on lst2 lets cmdShowSel restore a hidden group.